The form wrapper classes, including the align-annotation one, are meant to be driven through one shared data-entry contract. Today the wrappers each expose their own loose members (setting the drawing and road, setting up, showing and highlighting the form). Nothing ties those members to a common contract, and some wrappers point at contract members that do not exist. Callers should be able to handle any of these wrappers the same way, and the project should build cleanly.

In clsfrmobjectAlignAnnoCSD the members currentDWGSET, currentRoadSet, showForm, setUpForm and highlightForm are ordinary public members. VB does not match members to an interface by name. Each one needs an explicit Implements clause, or the class fails to satisfy the contract even when the names and signatures already line up. The interface now lists currentDWGSET, currentRoadSet, dataClassSET, setObjPlan, formResult, highlightForm, readFromForm, setUpForm, showForm and showFormSET. Other wrappers are being changed to match it at the same time, and some of them refer to names that are gone, such as setDataClass, currentDrawingSET and currentDWG. I'll add Implements to the five members I have here and leave their bodies alone. Renaming members, or wrapping each form in an adapter, would touch more code for no gain.

Some things still need a look. The class header must declare that it implements the interface. This class must also provide and map dataClassSET, setObjPlan, formResult, readFromForm and showFormSET. Because showForm itself implements IFormDataEntry.showForm here, any showFormSET in this class should map only to IFormDataEntry.showFormSET, not to both as in other wrappers, or the interface member gets implemented twice. A test should build the project, cast each wrapper to the interface, set the drawing, run setUpForm, and check that highlightForm accepts a list of changes.